Converting a VistaDB database that has an Image column to SQLite or to another VistaDB file loses the column's binary data. The SQLite target leaves the column out of its table, and the VistaDB target probably fails to set it up. Image columns (photos and similar blobs) should come through with every byte intact, and rows with no image should stay null. This matters because anyone moving such a database silently loses data.

Both builders only recognise System.Drawing.Bitmap as the image type. The SQLite builder emits "image" SQL only for Bitmap, and its own comment says a byte[] column gets no SQL and is left out of the created table. The VistaDB builder adds a VistaDBType.Image column with length -1 only for Bitmap. It then calls DefineColumnAttributes for every column regardless, and its comment admits that a byte[] column would have no matching column in tableSchema. The schema read from a source database probably reports binary columns as byte[] rather than Bitmap, which would explain why the data never arrives.

I could convert byte[] to Bitmap when reading the source schema, but the builders already treat the image type as opaque bytes. Accepting byte[] alongside Bitmap in both builders is simpler and keeps Bitmap schemas working. The comments need updating so they no longer cite byte[] as an unsupported type. float still fits as the example.

The test builds a VistaDB source through CreateDatabase with a Bitmap-typed Photo column. It inserts one row whose bytes include 0, 255 and 39 (a quote character), to catch any text or escaping mishandling, and one row with no photo. It then converts to both a SQLite and a VistaDB destination and checks three things: the names arrive in Id order, the first row's bytes match exactly, and the second row's Photo is still null.